On the variable definition screen, the fields can be filled from a stored variable, but there is no single entry point that writes what is on screen back into that variable's record in the same layout the screen reads. This means a variable cannot be created or updated programmatically, for example by the new biology tests that define a variable through this screen. What is wanted is a callable save that does three things. It creates a new record, or updates the current one. It refuses a new variable whose name is already in use. It stores norms, list members, choices and calculation terms so they read back unchanged.

The form reads a record of var_ext into its controls through maj_ecran. n_data names the record being edited, and the value 1 means a new one. What is missing is the reverse path: a public routine that takes the controls and writes them back in exactly the encoding maj_ecran expects. I make it Public so that a caller or a test can save without going through a button, and I build it on the basbase helpers (selenr, edit_enr, addnew_enr, update_enr) the rest of the code already uses, rather than writing SQL against the table directly.

For a new record I first guard against duplicates. I clone var_ext, index the clone on "annule-nom", and seek for a non-cancelled record with nom.Text. On a match I show the critical message saying the name already exists, close the clone and exit without adding anything. Otherwise addnew_enr gives the new number, and ajout_n(n_data, mem_n) records it among the shown records. For an existing record I select it and put it in edit mode.

The fields depend on the class. For class 5, num_forme comes from the cforme item data and prix_Change runs. The other classes store:
- the colour, from nom.Tag;
- the unit;
- num_forme, from bascommun.num_type_var;
- the check boxes: unique, saisie, suivie, calcul, non_prescriptible, liste_detaillee, titre_cache, and rmo from _rmo_0;
- clasthe01, only when cclasse is visible.

Classes 2, 3 and 4 also store lettre_clef and coeff. The coefficient goes through verif_sep_deci, and commas become dots before Val, so a French "1,5" is not truncated.

param1 is the delicate part, because maj_ecran parses it, and each of these strings is opened and separated by sep0:
- Type 1 (list): the count of selected items, then the item data of each selected entry.
- Types 2 and 3: the two norms, each with its colour digit from the Tag before the text, in the same shape as the bio_base rows the tests seed.
- When calcul is checked, param2 gets the terms from the choix boxes, up to index 9, stopping at the first empty one. An even-indexed term whose Tag is positive is written as "[" plus the Tag, meaning a variable reference; any other term is written as its text. The count comes first.
- Type 4: the non-empty choices, each with its colour digit, skipping empty boxes rather than stopping at them, with the count first.

Class 5 never writes param1.

Some cases need care. The type 4 loop and the calculation loop treat gaps differently. That matches how each is read, but a term typed after an empty box in a calculation is silently dropped. If cclasse is visible with nothing selected, SelectedIndex is -1, which the item-data lookup probably does not accept, so I should still check that. After update_enr I reselect n_data so var_ext sits on the saved record. For class 5 I copy the record from med_bis_base in the common base to med_base in the medication base, so the two stay in step.

A test should pin down these points:
- The round trip: fill the screen, save, reload with maj_ecran, and get the same values, including the norm colour digits.
- The exact param1 string for a numeric variable, which should have the form of the seeded rows such as the Glycémie norms.
- A second new variable with an existing name is refused, and no record is added.
- A comma decimal coefficient is stored as its numeric value.
- For a calculation, param2 holds the count and the bracketed references.